The table-handling code in the Datenbank namespace loops over table names and table objects without stating the element types. Whether that compiles, and whether members such as Version and DatenbankArt bind early, then depends on the project's inference and strictness settings. I want every such loop to state its type so the code builds and behaves the same under stricter options. Also, Backup should be callable with just a target path and produce a full backup that includes tracking points. Callers should not have to pass that flag every time.

Right now several loops in this file use untyped loop variables: For Each Tab In DatenBankArtStrings(Nummer), For Each Tab In TabellenListe.Keys, and For Each Tab In TabellenListe.Values. Their correctness depends on local type inference. If inference is off, or the code is compiled in a context where Tab is not inferred, Tab becomes Object. Then TabellenListe.ContainsKey(Tab), the comparison Tab = "TrackingPunkt", Me.Tabelle = Tab and the Tab.Version / Tab.InsertQuery() calls turn into implicit conversions or late-bound calls. Under strict settings those are errors, and without them they are slower and unchecked. Alongside this, the helper classes Http, Stuff and KeyFunktionen are becoming Modules, so their members can be called without a class prefix. That change has nothing to do with these settings.

The fix is to give each loop variable its real type. Loops over DatenBankArtStrings(Nummer) and TabellenListe.Keys get As String, and loops over TabellenListe.Values get As Tabelle. I could instead rely on a project-level Option Infer On. But that leaves the file fragile if options change or the file moves, and explicit types cost nothing here. One detail needs care: this class also has a member named Tabelle. In setAll, "As Tabelle" must resolve to the type while Me.Tabelle refers to the member. VB resolves the As clause as a type, so that is fine, but I should confirm it compiles cleanly. I am not changing what setAll leaves in Tabelle. The loops in setDatenbankArtSync and the non-saving branch of setDatenbankArt are identical in shape and get the same treatment.

For Backup, I make trackingPunkte Optional with a default of True. A caller passing only a path then gets a backup that, judging by the parameter name, includes tracking-point data. Explicit False still excludes it. An overload would also work, but an optional parameter keeps one entry point and does not break existing callers that pass the flag. I should check the callers to make sure none rely on positional arguments in a way this affects, and that True matches what a "full" backup should mean.

For testing, the project should build with Option Strict On and Option Infer Off for this file. A test should check that setDatenbankArtSync and setAll still update DatenbankArt on every table in the group, including after a type change. Another test should check that Backup(path) behaves exactly like Backup(path, True).